When the official-level window (UploadPrintWnd) is open and its level pictures finish downloading, nothing tells it that they have arrived. Its slots stay blank. Players cannot see the official levels' pictures before choosing one. The window should show each arrived picture in its slot.

In CWWWTest, once the last pending id is removed from ArrUrlid and the count reaches zero, the code checks a list of windows that care about downloaded images. That list covers UploadHistoryWnd, UploadPrintXinWnd, LevelSucceedWnd and several others, and it acts on whichever is open. UploadPrintWnd is not on the list, so when it requests pictures nothing refreshes it, and its UITextures keep a null mainTexture. I plan to check UploadPrintWnd first and call its In() to fill the slots, and otherwise go on to the existing chain with else-if. The existing branch's body isn't reproduced here, so I'd rather give this window its own branch than guess whether that shared path fits. The real need is In(), which probably reads the stored textures into the slots. I still need to confirm that In() is safe to call repeatedly and that it handles ids with no picture.

Other parts have to change too. Opcode 1402 must map to GetHomemadeShutAddressAndIdSTOC in PacketFactory so the window learns its level ids. A test should open the window from the lobby and serve one level, 501, with a 2x2 PNG. It should assert that slot one gets a texture 2 pixels wide while slot two stays null. It should also check that clicking the slot, then FastBtn, sends 403, and that UploadClose returns to GameStartWnd.